HelpManager's View stops reflecting the document list once Documents is replaced through its setter. The collection-changed handler stays on the old collection, so documents added to the new one never show up. Clearing the documents also leaves View full of stale entries. View should follow whatever collection Documents currently holds, and should empty when that collection is cleared.

Today the constructor subscribes Documents_CollectionChanged to the initial documents collection, and nothing else subscribes or unsubscribes it. The Documents setter, whether the field is null or the value differs by Equals, only assigns the field and raises OnPropertyChanged. The handler therefore stays on the old collection and ignores the new one. The handler itself mirrors only Add (first new item) and Remove (first old item). A Reset, which is what Clear raises, leaves View untouched.

I'll move the subscription in the setter. When the old collection is non-null and different, I unhook the handler from it before assigning, then hook it onto the new value. In the null branch I just hook the new value. Rebuilding View from scratch on every setter call would be a bigger behavioural shift, so I'm not doing that. In the handler I'll map Reset to view.Clear(). Multi-item changes and Replace stay unmirrored, and I'll update the constructor and handler comments to say so. A test should replace Documents, add to the new collection and check View, then add to the old one and check View does not change, then clear and expect an empty View. Assigning a null value would probably throw on subscription and still needs a look.